The board dimensions and the pixel codec each have two homes today. DrawingBoard declares its own Width, Height and ByteCount, and it exposes static TryDecode, Pixel, SetPixel and MergeDraft that only forward to BoardData. Callers, including the editor and the tests, use the two forms interchangeably. Any reader has to check that both sets agree, and they could drift apart. I want BoardData to be the single place where board size and pixel encoding live. DrawingBoard should keep only the MonoBehaviour concerns, and callers and tests should go straight to the one source.

Right now DrawingBoard declares `Width=128, Height=72, ByteCount=4608`, with a comment that 4608 is half of 9216 because each byte packs two palette indices. It also has a one-line set of static wrappers: `TryDecode`, `Pixel`, `SetPixel` and `MergeDraft`, each of which just calls the matching BoardData method. Code elsewhere already mixes the two forms. `PixelAcknowledged` calls `BoardData.SetPixel` but divides by `Width`. `PaintTexture` reads through the `Pixel` wrapper. The tests assert with `DrawingBoard.Pixel` and `BoardData.Pixel` side by side, and they build arrays with `BoardData.ByteCount`. So BoardData evidently already carries the same constants, and these are duplicates.

The real need is a single source. As long as DrawingBoard keeps its own copies of the dimensions, nothing forces them to match BoardData's. A change to one would silently mismatch buffer sizes, texture sizes and index math. The wrappers add nothing: they don't adapt arguments or add checks. They only make the MonoBehaviour look like the owner of the codec.

I could go the other way and make DrawingBoard's constants alias BoardData's, e.g. `Width=BoardData.Width`, and keep the wrappers. That would remove the drift risk while leaving existing call sites alone. But it keeps two names for one thing, and readers would still wonder which to use. The tests prove the mixed usage already happens. BoardData has no Unity dependency in its calls here, which suits pure rule tests, so it is the natural owner. I'll delete the constants and the wrappers outright and point every use at BoardData.

Inside DrawingBoard that touches several places. `ReadPixels` builds blank arrays with `ByteCount` and decodes through `TryDecode`. `Acknowledge` validates the snapshot via `TryDecode`. `PixelAcknowledged` turns the row-major index into x and y with `Width`. `NewTexture` sizes the texture. `PaintTexture` loops over the dimensions and reads pixels. In DrawingEditor, the wipe button allocates `new byte[DrawingBoard.ByteCount]`, and `Point()` maps the mouse into board coordinates and clamps to `Width-1` and `Height-1`. Behaviour should be identical, since the numbers are the same and the wrappers forwarded verbatim. The row flip, where board y=0 lands in texture row 71, and the example that index 300 maps to x=44, y=2 both still hold. I should keep the comment that explains the 4608 nibble packing. Whether it lives on BoardData already needs a look, so the explanation isn't lost. Other files in the project may also reference `DrawingBoard.Width`, `ByteCount` or the wrappers, perhaps the network layer or schema. I need to search for them, because removing public members breaks those uses at compile time.

The tests need updating too. The decode test calls `DrawingBoard.TryDecode`, the nibble test calls `DrawingBoard.SetPixel` and `DrawingBoard.Pixel`, and the merge test calls `DrawingBoard.MergeDraft`. All of these move to BoardData. Their assertions stay as they are: low nibble first, so `pixels[0]` becomes 0x53 and `pixels[65]` becomes 0x07. Out-of-range sets at x=-1, x=128, y=-1 and y=72, and colour 8, leave the array unchanged. The merge keeps the concurrent saved edit and leaves `saved` unmodified.

Those tests already fix the dimensions and the encoding against BoardData alone, which is what I want to hold. Once the tests no longer go through DrawingBoard, they exercise the codec directly, and compiling without the removed members proves no caller still depends on the duplicates.